When the archive is opened, the notes that were archived in an earlier session and loaded at start do not show up. They end up under the board's NOTAS screen, which the archive view keeps hidden. The archive should list every archived note, whether it was archived earlier or in the current session, so users can find and recover it.

Right now the scene setup places NOTAS_HERE inside the NOTAS screen and hands that transform to notas_constructor as NOTAS_HERE_public. GESTION_JS shows and hides the screens, so anything parented under NOTAS is visible only while the board is up. notas_constructor probably builds the archived notes loaded at start beside NOTAS_HERE too. That would explain why they vanish when the user switches to the ARCHIVO screen. My fix is to make NOTAS_HERE a direct child of GESTION. GESTION itself stays visible, so the notes show in both the board and the archive. I could instead give archived notes their own anchor under ARCHIVO, but that means changing notas_constructor and how it splits notes between the two views. Moving the single shared anchor leaves the builder alone. I'll update the comment above the screens dictionary so it says why NOTAS_HERE sits outside the screens.

For the test, NoteJobsTests should archive two notes, then call Host.Start() so the notes reload from storage as archived. After that it opens the archive, taps ARCHIVO_2, recovers it, and checks both the ID/ESTADO/ORDEN state and the ARCHIVO_ items left on the board. I still need to check that the board view doesn't now show archived notes by mistake.